The code-completion trigger logic, and several other call sites in the project, pass arguments through explicit `(object)` casts. The calls that get this treatment are the comment/token lookup in `CommentFoldingAnalyzer`, the text-before-cursor helper in `SourceScanner`, and the `AppShell.ErrorLog` logging calls. These casts add noise, hide the real argument types, and make the calls harder to read and maintain. I want these calls written with plain arguments so the code reads naturally. Completion behavior, the error codes, the severities and the flags must stay exactly as they are today.

In the completion routine, the code that decides whether to show a list first looks up a token index with `CommentFoldingAnalyzer.HOOPJKGKDGPIBMLBDDHPHKHLKJHHFOANIOEG`. It passes the token list, `DJCNLIOLEBIJFFEHHIOEINECIIFNELNECFCO` and the current line text, and the last two of those are cast to `object`. Later it gets the text before the cursor from `SourceScanner.PPGOJKHOOAGHEJKMOEAJBHHAPAHJMCCEAIOF`, again with two arguments cast to `object`. In the timer's catch blocks, `AppShell.ErrorLog.bdt` and `KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG` receive the exception, a literal error code and, for `bdt`, another value, all cast to `object`.

None of these casts does anything for correctness. Going to `object` is an implicit conversion, so any parameter typed `object` already accepts a string or an exception without help. The casts only make the calls longer. Worse, the code looks as though a specific overload is being forced when none probably needs to be. Removing them makes the intent clearer and the code consistent with call sites that already pass arguments bare. In `SourceScanner` itself, for example, the first argument to `PPGOJKHOOAGHEJKMOEAJBHHAPAHJMCCEAIOF` is passed without a cast even though the line-text argument still carries one.

Before deleting anything, I have to confirm that each cast really is a no-op. The risk is overload resolution. If any of these methods has a second overload taking `string` or `Exception` in the same position, a bare argument would bind to that overload and change behavior silently. So I need to check the declarations of `HOOPJKGKDGPIBMLBDDHPHKHLKJHHFOANIOEG`, `PPGOJKHOOAGHEJKMOEAJBHHAPAHJMCCEAIOF`, `bdt` and `KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG`. If each has a single signature with `object` parameters, dropping the casts compiles to the same call. If a more specific overload exists, that call keeps its cast. The same check matters for dynamic or generic parameters, where a cast could change the inferred type. The alternative is to retype the parameters themselves to `string` or `Exception`, but that is a wider change touching every caller, so I prefer to leave the signatures alone.

The same pattern exists elsewhere, and I want to clean it up in one pass so the codebase is uniform. The `Prepare` code logs "Error 1252" and "Error 4101" through `KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG` with casts. `SourceAnalysis` has the `HOOPJKGKDGPIBMLBDDHPHKHLKJHHFOANIOEG` lookup and two `PPGOJKHOOAGHEJKMOEAJBHHAPAHJMCCEAIOF` calls built on `lines[index]`. In every case the arguments keep their order and value: error codes, `GmsManager.Severity.Normal`, the trailing `false`, and the range `0` to `Count - 1` all stay as they are.

As for edge cases, the indexer expression `HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC[GCFFGNLIGFIDJMCPCMEIJJFKGGOOFKODPOAA]` and `lines[index]` are evaluated exactly as before. A cast never changes evaluation order or null handling, so a null line reaches the callee as a null reference in both forms. The exceptions logged in the catch blocks reach the logger as the same instances, so whatever the log records does not change.

Testing should pin down that behavior is identical. The project should build without new overload ambiguities. A completion trigger on a position inside a comment or string should still suppress the list, and a normal identifier position should still produce one. Forcing an exception inside the timer path should still log "Error 15300a" or "Error WV1082" at normal severity without breaking editing. The scanner functions should return the same results on a few sample lines.